Window buttons that show an on/off or chosen state are spelled several ways: `depressed`, `selected`, `toggled`, and `colour` on lines. That makes the API confusing to read and to extend. A single name should mark a highlighted button or line everywhere, including the graph window's line toggles.

In `GraphWindow.Toggle`, each line's button flips `_shown[line]` when clicked and passes `depressed: _shown[line]` so that shown lines look active. Other windows express the same idea with `selected:` for list choices, `toggled:` for the options On/Off switch, and `colour:` for emphasised text lines. These are really one visual state, so I'm folding them into a single `highlight` parameter on `WindowCell.Button` and `WindowCell.Line`. Here that means passing `highlight: _shown[line]`. The click action, `enabled: true`, and the tooltip logic (index 7 uses the reputation text, the others use original tooltip 178 + line) stay the same.

The rename has to land in `WindowCell` itself and in every caller at the same time. Otherwise a leftover named argument won't compile. So I'll search the project for `depressed:`, `selected:`, `toggled:` and `colour:` call sites. A test should check that a shown line's toggle reports highlighted, and that a hidden one does not.